In the MeldeLor.UI code that builds the control list's scroll view, the scroll view's RectTransform is held in a variable called `rect1`. The name says nothing about what it refers to, so the layout code is harder to read and easier to mix up. It should get a descriptive name, with behaviour left exactly as it is.

After `DefaultControls.CreateScrollView(resources)` creates the scroll view and parents it under `controlList.transform`, the code fetches its RectTransform into `rect1`. It then stretches it to fill the parent: `anchorMax` is set to `Vector2.one`, `anchorMin` to `Vector2.zero`, and both offsets to `Vector2.zero`. A numbered generic name like `rect1` suggests there might be a `rect2`. It also gives no hint that this is the scroll view's own rect and not, say, the viewport's or the content's. That matters once the method goes on to configure the `ScrollRect`.

I'm renaming it to `scrollViewRect`, which matches `scrollView`, the object it comes from. I'll update every use in this block. Before settling on the name, I need to check that it doesn't shadow or collide with another local later in the method. The assignments and their values stay the same, so layout is unchanged. No test needs to change, beyond the project still compiling and the scroll view still filling its parent.